Two problems affect building the declaration dictionary and the summary title. First, the key path for the 报关单_随附单证 entry starts with a stray character before "//统一编号". Lookups by that key path therefore probably match nothing, while every sibling entry works. Second, with the YLYRM feedback type, the branch that builds the title without decrypting reads the M6 status entry unconditionally. If that entry was never registered there, it throws a missing-key error. Both should be fixed so every run builds the title without crashing.

In the block that fills declareDict, every tree-type Declare gets an array of key paths such as "//统一编号" or "//集装箱号". The 报关单_随附单证 entry is the odd one out. Its single path begins with a stray non-ASCII character before the slashes. Whatever consumes these strings, probably as XPath-style selectors against the XML, will either reject that expression or match no nodes. Attached-document records for that table then can't be keyed by 统一编号 the way the other tables are. The fix is to make the string exactly "//统一编号", matching its siblings. I'll search the file for other invisible or unexpected characters in the same kind of literals while I'm there.

The second issue is in the title-building logic. After counting records, the code appends one extra line, chosen in order. For FkType.YLYRM it appends the M6 row by indexing declareDict[C_S.Table.数据交换状态通知M6] directly. Otherwise it checks for the jyhxzbqfk file plus an X-table entry with Num == 0. The first occurrence sits in the decrypt branch. The second occurrence, later on, repeats the same YLYRM test with no ContainsKey guard. The comment claims M6 must be registered in both branches. If the non-decrypt path doesn't register M6, the indexer throws KeyNotFoundException and the whole title build fails.

I could register M6 unconditionally in the other branch as well. But that would add a row to a dictionary that this path may never populate, and it would ripple into counts and other loops over declareDict. Guarding the read with declareDict.ContainsKey is local and mirrors how the X6 and XA conditions already protect themselves. So the second YLYRM condition becomes "YLYRM and M6 present". I'll also reword the comment to say only the decrypt branch needs M6 registered, since the second read no longer depends on it. The first read stays unguarded, so that branch must still register M6. I'll leave that as is and keep the comment honest about it.

One consequence needs care. When the type is YLYRM but M6 is missing, control now falls through to the else-if chain. It tests the jyhxzbqfk file and the X6 entry with Num == 0, and possibly further alternatives. A YLYRM run without M6 could therefore print an X6 line instead of nothing. That ordering matches how the chain is written, so I'll accept it, but it deserves a glance at whether the fallthrough lines make sense for YLYRM.

Tests should cover two things. The 随附单证 Declare must carry exactly the key path "//统一编号" and find records in sample XML. For title building on the non-decrypt path with YLYRM, the build must complete without an exception when M6 is absent, and still emit the M6 "-1" line when M6 is present. Non-YLYRM types must produce the same output as before.